The expander that handles embedded chart parts is called a "sheet" expander, even though it wraps a chart part and its chart document. Its members are named the same way, as a sheet part and a sheet document. Anyone reading the template rendering code, or the code that resolves related parts, is misled about what these objects are, and that makes the chart-expansion paths hard to follow and maintain. I want the type and its members to be named for what they represent, with template output unchanged.

In this renderer, `SheetExpander` appears in several places. It is the element type of the empty-set default `EmptyExpanders`. It is the payload of the `TypedElement` instances that are built for each remaining field in `cap.workbookStore`. It is the target type of the two `ToDistinctSet<PackagePartRenderer, SheetExpander>` owner groupings. It is also the type of the `piv` parameter on the method that builds `TypedElement` nodes under `XmlNames2.ChartName`. The resolver constructs these objects from the processed item, a `chartPart`, a `chartDocument` and a rewriter. So the object is a chart expander in every sense except its name. The name itself is the problem; the behaviour is not.

I am renaming the type to `ChartExpander`, and its `SheetPart` and `SheetDocument` members to `ChartPart` and `ChartDocument`, everywhere in one pass. I considered two lighter options: keeping the old name and adding a doc comment, or adding an alias. Both leave the misleading name at every call site, and the call sites are exactly where readers get confused. Local names such as `piv` and `sheet`, and the method names that mention sheets, can stay as they are for now. The type is what carries the meaning, and touching those names would widen the change without any gain.

The edge case that matters is the generic identity of `TypedElement<T>`. The element context and the layout node both recover `Owner` by doing an `as TypedElement<...>` cast. If any construction site kept the old type argument while a consumer moved to the new one, this would not fail to compile. The cast would quietly return null, `Owner` would become null, and the owner grouping in the distinct-set calls would change how elements are batched. So every `TypedElement` construction and every cast has to move together. That covers this renderer, the other renderer with `ExpandSheet` and `ResolveSheet`, the two context classes, and the resolver's dictionary and `ResolveRelatedPart` signature. Once nothing refers to the old type, the compiler catches any stragglers, provided it is genuinely gone rather than left as a subclass or alias. I also still need to check the expander's own file, and whether any reflection or serialized type name depends on the old name.

Beyond a clean build, a test should render a template with an embedded chart inside a repeated region and compare the result with the output produced before the rename. The test should confirm that the owners are still resolved, so the contexts' `Owner` is non-null for chart-owned tags. It should also confirm that the expanded rows and the cloned chart parts come out identical.